The private chunk-sending routine used for requests takes a second message argument that exists only to say "this is a resend". Callers pass either null or the very same message they pass as the first argument. This reads as if a different message could be resent, and a reader has to dig into the body to learn that only its null-ness matters. I want the signature to state plainly whether a call is a first send or a resend. Sending and resending behaviour must stay exactly as it is today.

Today SendChunks(Msg msg, Msg resend) never reads anything from resend. It only compares it with null in two places. The first skips recipients whose Status is not AwaitingResponse. The second skips chunks that IsAcknowledged reports as acknowledged, and only when chunkCount is greater than 1. There are two callers. The broadcast-style path passes null. The retry loop bounded by Settings.Common.MaxUdpSequenceAttempts passes null on attempt 0 and msg itself on later attempts. So the argument is a flag dressed up as a reference, and passing some other Msg would be silently treated the same as passing msg.

I am turning the parameter into a bool. The first caller passes false, and the retry loop passes attempt > 0, which matches the old attempt == 0 ? null : msg exactly. Both checks become plain "resend &&" tests. I considered an overload, or splitting the method into send and resend variants. But the two paths differ only in those two skip conditions, so duplicating the body would be worse than a single flag. I also update the summary comment so it speaks of "a resend" and no longer of "the request to resend".

Edge cases hold as before. On a first send every recipient with a usable connection is included and every chunk goes out. On a resend, single-chunk messages are still sent whole to the recipients still awaiting a response. Alongside this, PacketHeader's parameterless constructor becomes private, and the tests drop their own byte-array Take helper in favour of LINQ's Take plus ToArray. A test should check that a retry after partial acknowledgement sends only the unacknowledged chunks to recipients still awaiting a response.